The library does not build. DST, Profile and KeypadLockIOConfig are each declared as a full class of the same name in the GatorLib namespace in two separate files, so the compiler sees duplicate types. Each file also holds its own copies of several fields and methods. Each class should compile as one type that is declared once, with every member defined once. The public surface should stay as it is, including COM visibility, so existing COM and .NET callers keep working. Any behaviour change to the DST calculations or setters is out of scope.

DST is declared as a complete non-partial class in two files. In this file, DST has `[ComVisible(true)]`, both `_dstTable` and `_baseYear`, the auto-properties (DSTEnabled, NorthernHemisphere and the rest), BaseYear, both constructors, `setDSTTable`, `createEmptyDSTTable`, `calculateDSTSummer`, `getDSTTable` and both overloads of `setDSTTableEntry`. The other DST file declares `_baseYear` and `_dstTable` again, and compiler-generated backing fields such as `_dSTEnabledField`. It also has its own `calculateDSTTable`, `calculateDSTSummer`/`calculateDSTWinter`, `createEmptyDSTTable`, `getDSTTable`, `setDSTTable` and the seven-byte `setDSTTableEntry`. Profile and KeypadLockIOConfig have the same problem across their files.

Two full declarations of one type in one namespace cannot compile. Deleting one file would be riskier, because neither file seems to hold a clean superset that I could trust without a careful member-by-member check. Instead I make each declaration `partial` and keep exactly one copy of each member across the parts. For DST, this file keeps `_baseYear`, `calculateDSTSummer` and the rest of the calculation helpers, `getDSTTable` and the seven-byte `setDSTTableEntry`. The other part keeps `_dstTable`, the property backing fields, `createEmptyDSTTable` and `setDSTTable`. From this file I drop the `_dstTable` field, the properties, BaseYear, the two constructors, `setDSTTable`, `createEmptyDSTTable` and the overload of `setDSTTableEntry` that takes a whole entry. The other part has to provide those, or they vanish from the public API.

Attributes need care. `ComVisible` should appear on only one part, so I keep it here and drop it from the other DST part. The other Profile part loses both `[Serializable]` and `[ComVisible(true)]`, so I still need to check that some remaining part of Profile carries both. Without them, serialization and COM exposure would silently change. The same check applies to KeypadLockIOConfig's `ComVisible`.

After the split, every member has to exist exactly once. The parts need one `_dstTable`, one default constructor, one `getDSTTable` and one each of the two `setDSTTableEntry` overloads. KeypadLockIOConfig's other part drops `_inputs` and the three-argument constructor, while its default constructor still writes into `_outputs`, so another part probably declares `_inputs` and the constructor. Profile drops `PROFILE_INVALID`, `_pid`, `_ptd`, `_pel` and its properties there, and another part has to define each of them once. I also need to confirm that each part's `using` directives cover the types it now uses on its own.

The odd behaviour inside these members stays out of scope. That includes how BaseYear handles zero, the byte wrap in `createEmptyDSTTable`, and the constructor that passes a byte through a setter that subtracts 2000. This work only gives each member a single home. Where two copies disagreed in wording or comments, I make sure the copy I keep matches what callers actually relied on.

A test should first pin down that the assembly builds. It should then check by reflection that DST, Profile and KeypadLockIOConfig still expose their public constructors, properties and both `setDSTTableEntry` overloads. `ComVisibleAttribute` should be present on each, and `SerializableAttribute` on Profile. As a behaviour check, a default-constructed DST should return a 35-entry table from `getDSTTable`. That DST should have DSTEnabled false and NorthernHemisphere true, and its table's March and October entries should match the last-Sunday rules. Also, `setDSTTable` should still reject arrays whose length is not 35.